The Ems mobile screens that list, load and save MOs and their bundles freeze while they talk to the service. Each request blocks the UI thread until the server answers, so on a slow or flaky network the app looks hung and cannot redraw. The same happens on the Trm screens and on the MO procedure screens. The screens should stay responsive while a request is in flight. Everything else should behave as today: the same results, the same network-problem message on failure, and page fields that change only after the server confirms a save.

Today every service call on this page ends in `.Result`. `GetMOList` and `GetMOInfo` go through `Client.GetStringAsync(...).Result`. `SetMOInfo`, `SetMOBundles` and `EditMOBundles` post with `Client.PostAsync(...).Result` and then read the body with `ReadAsStringAsync().Result`. The comment above the list call says it outright: `.Result` blocks the UI thread until the reply arrives. That is the freeze. The UI thread sits idle waiting on the socket and cannot paint or take input. With a synchronization context in play, blocking on a task from the UI thread also risks a deadlock if anything in the chain tries to resume on that thread.

The direct fix is to `await` each of these calls and to `await` each body read. The code right after the calls writes to page fields, shows alerts and fills lists. An `await` with no `ConfigureAwait(false)` resumes on the UI context, so that code keeps running on the UI thread without any marshalling. I am not wrapping the blocking calls in `Task.Run`. That would burn a pool thread just to wait and would force me to hop back to the UI thread for every field write. `ConfigureAwait(false)` is ruled out for the same reason: the code after each call touches the UI. The enclosing methods have to be `async` for this to compile. I expect they already are, probably event handlers or `async` helpers, but I still need to check each signature and confirm no caller is itself blocking on them.

Exception flow changes in a quiet way. `.Result` wraps an HTTP or socket failure in an `AggregateException`, while `await` throws the inner exception directly. The comments say failures land in the catch and are reported as a network problem. That holds as long as each catch takes a general exception. I need to look at each catch to be sure none filters on `AggregateException`, because such a filter would stop matching. I will also reword the comment on the list call so it no longer describes blocking.

Behaviour beyond the threading should not move. `SetMOInfo` still changes the page fields only when `result.Value == 0`. `EditMOBundles` still alerts and returns on a non-success status. It still returns silently when the deserialized `MobileDataSet` is null. The requests themselves stay the same: the same URIs, the same `Uri.EscapeDataString` on keyword and MO, the same JSON content type. One new consideration comes with a live UI. The user can now tap again while a request is pending, which would start a second call. I will check whether the buttons are disabled or guarded during these calls. I am not changing that as part of this work.

The same `.Result` pattern appears in the Trm MO page, in the Ems and Trm MO procedure pages, and in `AddMOProcudure`, `EditMOProcudure` and `CopyMOProcudures`. I will convert them in the same pass so the app does not keep freezing elsewhere. One of those pages carries a comment about `task.Result` blocking, and that comment needs the same rewording.

A test should pin down four things. First, the UI thread stays free during a slow response, for example with a delayed fake handler behind the client. Second, a failing handler still leads to the network-problem message and not an unhandled exception. Third, a successful `SetMOInfo` with `Value` 0 updates the fields, while any other value leaves them alone. Fourth, `EditMOBundles` returning a null body ends without an alert.